The base class for DZ_LLJG_MSHX rows hands back the wrong type. Its static CreateDZ_LLJG_MSHX factory, both Copy overloads, DeepCopy and GetOriginalEntity are all declared to return CheckableItem2. The private parent-list field is typed as a list of CheckableItem2. Code working with these rows has to cast, and the parent list cannot hold the concrete row type the way the sibling entities (for example DZ_HWTYYBJZMBase with TList<DZ_HWTYYBJZM>) do. These members should be typed as DZ_LLJG_MSHX, so callers get the real row type without casting.

Today the class declares `_parent` as a NonSerialized `TList<CheckableItem2>`. Several members are also typed CheckableItem2: the static `CreateDZ_LLJG_MSHX` factory, the protected virtual `Copy(IDictionary existingCopies)`, the public virtual `Copy()`, `DeepCopy()` and `GetOriginalEntity()`. The factory takes the full column list, from `_id` through `_fkrq`, and its own comment says the parameters match the constructor but the declared result is CheckableItem2. Every consumer that wants a DZ_LLJG_MSHX back from a copy or from the factory therefore needs a cast. The parent list also cannot be the same list type that holds the concrete rows.

The other entity bases in this namespace type these members by their own entity. DZ_HWTYYBJZMBase keeps its parent as `TList<DZ_HWTYYBJZM>`. The WM_DZ_DLCKHWZM and WM_DZ_DLJKHWZM bases follow the same per-entity pattern. Bringing this class in line means retyping the field and the five signatures to DZ_LLJG_MSHX. The parameter lists and method bodies stay as they are; `GetOriginalEntity` keeps returning null, for instance. That is a narrower, safer change than touching behaviour.

Another option suggests itself: leave the signatures alone and add typed wrapper methods alongside, or have callers cast. I'd rather not. It would keep two parallel entry points for the same operation. It would also leave `_parent` unable to be the concrete row's collection, and the cast would stay scattered through every caller. Changing the declared types directly is what the neighbouring classes already do.

The virtual methods need the most care. `Copy()`, `Copy(IDictionary)` and `DeepCopy()` are virtual, so any derived type that overrides them has to declare the same return type, or the override no longer compiles. I need to find those overrides, probably in the concrete DZ_LLJG_MSHX partial class, and update them together. Callers that currently assign these results to CheckableItem2 variables will probably still compile if DZ_LLJG_MSHX converts to CheckableItem2. I should check that relationship rather than assume it. Anything that assigns a `TList<CheckableItem2>` into the parent field, or reads it as one, has to change as well, because generic lists of different element types do not convert to each other.

Some of the XML summaries and inline comments still name CheckableItem2 as the created or returned type. Once the signatures change, those comments would describe the wrong type, so they should be brought along. The field stays NonSerialized, so serialized data is unaffected by the field's type. Reflection or binding code that inspects declared return types could notice the difference, though, and that still needs a look.

A test should pin the declared types. Calling `CreateDZ_LLJG_MSHX` with a full set of arguments should yield an instance typed DZ_LLJG_MSHX with no cast. The same holds for `Copy()` and `DeepCopy()` on an existing row, and each copy should be a distinct instance. `GetOriginalEntity()` should be checked to confirm its result is typed DZ_LLJG_MSHX. A build of the whole solution is also part of the check, because mismatched overrides or parent-list assignments only show up there.